The test suite builds the same 40-slot user-field definition table in two places. BaseTests and NestingMiscTests each carry their own private builder, and the two differ in small ways: which slots are active, what the labels say, whether the Float slots are mandatory, and whether values are included. Keeping them in step is tedious, and a third test needing the table would mean a third copy. I want one shared way to build this table that every test class can use. Each test should be able to say which slots are active and whether the value columns are present.

Today BaseTests has a private UserFieldRow(withValues) that walks the slot kinds String, Float, DateTime and Bool with counts of 22, 8, 6 and 4. It adds Label, Active and Mandatory columns for every slot, plus a value column when withValues is set. String2 and Float1 are hard-wired as active. Active slots get "<slot> label" and the rest an empty label. Float slots are marked mandatory. Active slots carry "1.5" for Floats and "v-<slot>" otherwise, and inactive ones get DBNull. NestingMiscTests has its own FieldDefinition() with String1 and Bool2 active. It differs in that every slot gets a label equal to its slot name, nothing is mandatory, and it never has values. The shape is the same in both and only the chosen slots and a few cell values differ, so the duplication should go.

I'm moving the builder into the common base, StandInTest, as a Protected Shared UserFieldRow(withValues, ParamArray active). Activity then comes from active.Contains(slot & i) instead of fixed comparisons. A ParamArray keeps the call sites short, for example UserFieldRow(False, "String1", "Bool2"). I'm basing it on the BaseTests version rather than FieldDefinition because that one already covers the with-values case that BASE12 needs. BASE12 then passes "String2" and "Float1" at each of its three Given calls: p_obj_userfield_get, p_obj_userfield_data_get and p_obj_userfield_data_get_batchupdate. Those calls build the same table as before, so its assertions should hold unchanged.

The risky part is NEST06. Moving it to the shared builder changes its fixture. Inactive slots now get empty labels instead of their names, and Float slots become mandatory. I still need to check what NEST06 asserts about the UserFieldInfo rows, especially whether the code under test filters on Active. If it only reads active rows, and accepts the labels "String1 label" and "Bool2 label" for String1 and Bool2 in place of their bare names, the test should pass. If it checks labels or mandatory flags on inactive or Float rows, it will need adjusting. I'll also add a doc comment on the shared builder that states the slot layout and the defaults, so callers know what they get.

Slot names are matched exactly and are case-sensitive, so a typo just leaves that slot inactive. That is acceptable in a test helper. Running BASE12 and NEST06 unchanged after the move is the real check that the shared builder reproduces what both tests relied on.